The search-as-you-type boxes on the rider, team, track rider and race tabs sometimes open the wrong row when searching backwards from the current row. If several rows share the name being typed, for example two riders with the same last name or names differing only in case, the search stops on the last of them instead of the first. Searching should always open the first row, in the grid's sort order, whose name does not sort before the typed text, whichever direction the search moves from the starting row. All four grids should behave the same way.

Each of the four search handlers starts from the current cell's row, or the middle row if there is none. It compares the lowercased search text with the lowercased name in that row. If the text sorts after the name, it walks down the grid until it reaches a name that does not sort before the text, or the last row. If the text sorts before the name, it walks up while the text still sorts before the row's name, stopping at row 0. It then steps back down one row if the text sorts after the name it stopped on. The same logic appears in the cyclist, team, track and race handlers, on `gene_sz_lastname`, `gene_sz_name` and `gene_sz_race_name`.

The upward walk is where it goes wrong. It stops on the first row, counting upward, whose name is less than or equal to the text. When the text equals a name exactly, and lowercasing makes "martin" and "Martin" equal, the walk stops on the lowest of the equal rows. Any equal rows above it are never reached. The correction step only fires on a strict "greater than", so it leaves the result alone. The forward walk does not have this problem, because it stops on the first name that is greater than or equal to the text. The two directions therefore disagree whenever the typed text equals a repeated name.

I want the upward walk to look at the row above instead of the current one: keep moving up while the name in row i − 1 does not sort before the text. It then ends on the first row that does not sort before the text, or on row 0, which is the same target the forward walk aims for. The separate step-back-down check is no longer needed. I could instead keep the old loop and add a second loop that climbs through equal names, but that leaves two passes and a correction step doing one job. Peeking at i − 1 says exactly what the walk means, and it fits on one line in the team and race handlers, which are written compactly.

On edge cases, the `i > 0` test has to come first in the condition so that row −1 is never read. If the text sorts before every name, the walk runs to row 0 and stops there, as it did before. Prefix searches, such as "ma" from "Vos", still stop on "Martin" and not the row above, because "ma" sorts before "martin" but after any name that genuinely comes earlier. The branch where the text sorts after the starting name and the forward loop stay as they are.

The comment above the cyclist walk describes the old step-back behaviour, so it needs rewording. The new version should say the walk goes up while the name above does not sort before the text, and ends on the first name that does not sort before it. The team and race handlers point back to that description, so they need no separate comment. The row found is still scrolled to the top and opened in the editor, and the current cell is still not moved.

For tests, the rider tests already check that searching backwards from Vos with "ma" opens Martin. Selecting a row by id is used repeatedly, so a small helper for it in the rider and track rider tests keeps later cases short. A test should set up at least two rows whose names compare equal once lowercased. It should start below them, type the exact name, and assert that the editor shows the first of them by id. Ideally the same should be checked on the track, team and race grids.